Several test classes each carry their own private copies of the same scene-building helpers. One helper links steps into a chain under a StepManager, and several make an object with a box trigger collider holding some component. The copies have drifted apart. Some set a size and some don't, some take a parent and some don't, and they name the object differently. The ClassesTests file should stop defining its own versions and use one shared way of building a step chain and a sized trigger box. Behaviour should stay as it is, so new tests don't grow yet another copy.

ClassesTests ends with two private static helpers. Chain(params Step[]) sets each step's nextStep to the step after it, adds a StepManager to the first step's GameObject, and sets its initialStep to that first step. Zone<T>(scene, parent, position, size) makes a BoxCollider named after typeof(T).Name through scene.Add, sets isTrigger, sets size to Vector3.one * size, and adds a T to the collider's object. EnemyTests has a near-identical Chain and a Trigger<T> that does the same job but names the object "Trigger". HintPopupTests has a Trigger<T> that sets no size at all, plus a UI<T> and a Then<T>. The duplication is the real problem here, because each copy is a slightly different contract.

I'm moving Chain and a box-trigger helper onto Scene itself, since every test already holds a Scene and Zone already needs one. On Scene, Chain keeps exactly the same body. The box helper becomes Box<T>(position, size, trigger, parent = null). It keeps typeof(T).Name as the object name, matching Zone, and takes an explicit trigger flag so the same helper can build solid boxes later. I put the parent last with a null default because most call sites pass null. I considered keeping the static helpers in one shared test utility class, but Zone needs the scene's Add, and extension-free instance methods read better as scene.Chain(...) and scene.Box<...>(...). I'm not folding UI<T> in as a separate helper, because scene.Add<T>(name, parent) already does that job.

In this file, the two single-step call sites and the dark/clear fade call site switch to scene.Chain with the same arguments. The hint test's three Zone calls become scene.Box with the same position, a size of 2 and trigger true. The two brat bubbles keep their brat.transform parent, now passed as the fourth argument, with sizes 12 and 2 unchanged. The hint marker Image was created and then reparented under the inactive prefabs object. It can be made directly with scene.Add<Image>("Marker", prefabs.transform), which is what HintPopupTests does for its own prefab image. Then I remove both private helpers.

There are a few edge cases. Box sets size before isTrigger, and Zone set isTrigger first. The ordering shouldn't matter for a BoxCollider's fields, but it's worth keeping in mind if anything reacts to collider changes. In HintPopupTests, the old Trigger left the default collider size, so those callers should pass 1f to keep the same volume, assuming the default size is Vector3.one; that still needs a check. Their object names also change from "Trigger" to the component's type name. I should probably make sure no test looks objects up by the "Trigger" name. Chain still indexes steps[0], so calling it with no steps throws just as before.

The other callers need the same treatment: EnemyTests' Chain and Trigger uses, and HintPopupTests' Trigger and Then. Then builds its chain by adding steps to one object, so that test will probably need rewriting to add the steps on a GameObject and call scene.Chain. I'm also adding a RunToEnd on Scene alongside these. It runs frames while the chain is playing, stops at 20 seconds, and returns the elapsed time including any seconds already run. That gives chain-duration tests one shared loop.

The existing tests are the check. The dialogue, fade, turn, hint and brat tests should pass unchanged in meaning. The fade test in particular pins down that Chain links dark to clear in order. The hint test pins down that each Box collider still catches the player at its position with size 2. The brat test shows that a parented Box is placed at the given position and moves with the brat. If any of these shift, the helper no longer matches Zone.